Several controller files carry comments above their OUTRO_MODELO-excluded blocks that start with the label "ctrl2:". A few elsewhere also use labels like "B11:" or "B4.2:", or say "ver notes-ctrl2" instead of naming where the current-model copy lives. These labels mean nothing to someone reading the code cold. The comments should stand on their own: they should say why the block sits outside the build and, where one exists, which method and file hold the version for the current model. Nothing the code does should change.

In this controller, three comments sit on OUTRO_MODELO guards. The first fences off the whole controller, which targets another model (Moedas, TipoSituacaos, Salarios, Lancamentos, ItemContas…). The second fences GetCategorizacaoRegras. The third fences GetContaCompartilhamentos. Each comment opens with "ctrl2:", which looks like a work label. The rest of the text already says the useful part: the block targets another model and stays out of the build, and for the two methods it names the current copy, GetCategorizacaoRegrasChanges in SyncController.PullQueries.cs and DownloadContaCompartilhamentosAsync in SyncController.PullContaCompartilhamentos.cs. So here I only drop the prefix and keep the remaining wording.

I am not removing the guarded code or renaming the symbol. Deleting the blocks is a bigger decision than tidying comments. The guard has to stay exactly OUTRO_MODELO so these blocks stay excluded from the build as they are now. The same cleanup goes across the sibling controllers. Where a comment only says "ver notes-ctrl2", I replace it with the concrete method or file it points to, such as GetMovimentacoesChanges in SyncController.PullMovimentacoes.cs, PullBancos.cs and PullMetas.cs. Stray "B11:" and "B4.2:" section tags go too. The methods and files I name still need a quick check that they exist under those names, so the new pointers are correct.

Since only comment text changes, there is no new behaviour to test. What matters is that the build output stays the same when OUTRO_MODELO is undefined. It is also worth confirming that no "ctrl2" or "notes-ctrl2" text remains in the controllers.